In the sales-by-product report, the two date pickers do not follow the same rule. Changing From compares full date and time, but changing To compares only the dates, so two times on the same day push From back a full day. Also, cancelling the Excel export dialog still writes the file under the preset report title. Make both pickers behave alike, and make cancel actually cancel.

Right now DtFrom_EditValueChanged compares the full DateTime values and moves dtTo one day after From when From is greater than or equal to To. DtTo_EditValueChanged compares only the .Date parts. So if someone picks a To time later than From on the same day, the range is valid, but From still gets pushed a day earlier. The fix is to have the To handler compare full DateTime values too. Then it mirrors the From rule and only moves From to one day before To when From is at or after To. I'm not going to drop the time from both handlers instead. The pickers carry times, and a same-day interval with From before To should be allowed. One edge case to check: From exactly equal to To still triggers the adjustment in both handlers.

For the export, the code calls saveFileDialog.ShowDialog() and ignores its result, then tests FileName against empty. FileName is preset to Lang.Raport_Shitjet_sipas_Produkteve, so cancelling still exports. I'll require ShowDialog() to return DialogResult.OK and keep the empty-name check. A test should pin down three things: a same-day To after From leaves From unchanged; To at or before From moves From to one day before To; and cancelling writes no file.